The SDK type classes are hard to read because every attribute and many field types carry fully qualified names with a global:: prefix, such as global::HashAttribute or global::Sdk.Ebx.CString. The files also spell the same string type differently: global::Sdk.Ebx.CString, global::Sdk.CString or global::CString. I want these classes to use short, plain names for the metadata attributes and for common SDK types like CString and PointerRef. Reading and reviewing them should be easier, and the files should be consistent with each other. Compiled behaviour, attribute values and field metadata must stay exactly the same.

CryoTextureRecipeWrapper sits in namespace Sdk.Ebx and is heavily qualified. Its class attributes are written as global::EbxClassMetaAttribute, global::GuidAttribute and global::HashAttribute. Each field repeats global::HashAttribute, global::EbxFieldMetaAttribute and global::FieldIndexAttribute. The field types are global::Sdk.Ebx.CString inside List and global::Sdk.PointerRef. The values themselves are what matter: the class meta (34, 8, 16, "RuntimeGeneratedTexturesShared"), the GUID, the hashes, field indexes 0–2, and the typeof(global::Sdk.Ebx.CryoCompositeRecipeData) target. The prefixes add only noise, and across sibling files they are not even consistent about which CString they name.

I'll drop the global:: prefix from the attribute names and write the field types as CString and PointerRef. Inside Sdk.Ebx, C# name lookup walks outward through Sdk.Ebx, then Sdk, then the global namespace. So the global attributes still resolve, and PointerRef still reaches Sdk.PointerRef through the enclosing Sdk namespace. I'm keeping the full Attribute suffix rather than shortening to Hash or FieldIndex, because that keeps the change purely about qualification. I'm also leaving the typeof argument and the System-qualified casts as they are. They aren't the noisy part, and touching them widens the change for no gain. An alternative is adding using directives or aliases at the top of each file, but the global namespace needs no using, and aliases would only hide the same inconsistency.

The risk is shadowing. If anything named HashAttribute, FieldIndexAttribute or the others exists in Sdk.Ebx or Sdk, the short name would silently bind to it instead. CString needs the closest look. This file used Sdk.Ebx.CString, UIOptionTag used Sdk.CString, and OpticksGameHighlightData used global::CString. After the rewrite, each bare CString binds to the innermost match. I still need to confirm there is effectively one CString type, or that the nearest one is the type each field actually meant. The same sweep has to run over the other generated classes, including the ones with #if !IS_LIB around EbxFieldMetaAttribute, so that both build configurations still compile.

For testing, I want the project to build with and without IS_LIB. A reflection-based check should compare, per class, the class meta, GUID and hash values, plus each property's HashAttribute, EbxFieldMetaAttribute arguments, FieldIndexAttribute and property type, against the current values. Tags should still start as an empty list rather than null, and Equals/GetHashCode should behave as before.